Two event tests are brittle. The first-recharge test reaches the panel by forcing the town's icon to refresh and then clicking the icon, which drags in town layout and timing that have nothing to do with the event. The talent count check also reads poorly. Both tests should check what they are meant to check and nothing more.

The first-recharge test sets first_buy.has_buy on the account. It then calls TownUI.UpdateFirstReCharge itself, the way the town does when it opens with the event, waits half a second and clicks TownUI/Top/FirstRecharge. So the test depends on the town's top bar drawing that icon in time, and the icon only shows from the VIP open level. That is a town concern, not what the test is about. The icon's click only opens FirstRechargePanel, so I create that panel through UIManager.CreatePanel and keep the rest as it is: wait until the panel is open, click PickBtn, and wait until FirstBuy.is_item_taken. A comment should record that this is what the town's icon opens.

In the talent test, asserting that account.talents.Count equals 1 is better written as Assert.Single. It still checks that the refused request for talent 2 with ErrorCode_NotEnoughLevel left exactly one talent in place.